In the method that builds and sends a DDC/CI-style read request over HID, the 36-byte working array is named `Hid_in`. It never holds incoming data. It holds the outgoing request frame for both the Realtek path and the other USB control path. The name sends readers looking for reply handling in the wrong place and makes the frame layout harder to follow. I want the buffer named for what it actually is, an outgoing frame, with no change to the bytes sent, the checksum, or the timing.

The method allocates one 36-byte array and clears it. When `VIA_RealTek == 1`, it fills the array inside the retry loop with 0x51, a length byte of 0x80 + 1 + count, 0x01, the payload from `ary`, and an XOR checksum over the first 3 + count bytes. It then marshals the whole array into native memory and passes it to `HID_i2cwrite` at 0x6E. The other path builds the same frame with an extra leading 0x6e, so the payload starts at index 4 and the checksum covers 4 + count bytes. It copies count + 4 bytes into native memory and sends them with `G_usb_control_msg` using request 0xB2. In every place the array is written, it is the request going out.

The problem is only the name. `Hid_in` suggests the array receives the reply, but the reply handling uses a separate `reply` array of 12 bytes, and the read goes through the native buffer. Anyone changing the frame layout or the checksum offsets has to work out first that "in" really means "out". I'll rename the local to `Hid_out`. It is the smallest change that makes the code say what it does, and it lines up with the comments already there, which talk about the request frame, the header, and the payload.

One use is less clear-cut. In the non-Realtek path, after the write, the array is cleared and then copied over the first 12 bytes of the native buffer. That zeroes the buffer before the 0xA2 read, so stale request bytes aren't mistaken for reply bytes. There the array is only a source of zeros and not a frame at all. I could add a separate zero buffer for that step, but that adds an allocation and goes beyond a rename. The existing comment already explains why the copy happens, so I'll keep reusing the same array and just rename it at that spot too.

The rename has to cover every occurrence in this method, or it won't compile. That includes the declaration and the `Array.Clear` calls, the header and payload writes, the checksum calls, the `Marshal.SizeOf` and `Length` expressions used for the buffer size, and all three `Marshal.Copy` calls. Other methods in the file probably have their own local buffers, possibly also named `Hid_in`. Those are separate locals, and this task doesn't touch them. Whether they deserve the same treatment still needs a look, but that is a separate decision.

Edge cases come down to keeping behavior identical. Indices, lengths, and checksum spans stay the same. So does the full-buffer copy in the Realtek path versus the count + 4 copy in the other path, and so do the sleeps and control-message parameters. Because it is a local rename, nothing outside the method can depend on the old name, and no other file needs to change.

For verification, the code has to compile, and the bytes on the wire must not change. A useful test would call the method with a fixed `ary` and `count` for each path, capture what reaches `HID_i2cwrite` and the 0xB2 `G_usb_control_msg` call, and check the header bytes, the payload position, and the checksum byte at index 3 + count or 4 + count. The test should also confirm that the native buffer's first 12 bytes are zero before the 0xA2 read.